Moving or deleting a contact's quotes only works when exactly one quote is involved. When several quotes are affected, the statements that detach requests, move data to the new contact, and clean up rows keyed by quote number match nothing or fail. The failure is swallowed and the operation just reports 0. As a result, requests can keep pointing at quotes that no longer exist, and related rows are left behind. Every affected quote should be handled, whether there is one quote or many, so the contact's data stays consistent.

In this block, `orcamentos` is a non-empty string of quote numbers joined by commas. It is passed as a single parameter, `orcamentosPExclusao`, into five statements that each filter on `NRO_ORCAMENTO in ( :orcamentosPExclusao )`. One statement nulls `NRO_ORCAMENTO` on `OFI_SOLICITACAO`, one moves rows to `NovoContato`, and the other three act on further tables by quote number. Each call sits in a try/catch that only sets `retorno = 0`.

The problem is that a bound parameter is one scalar value. The database sees the IN list as containing a single element, the whole text "a,b,c", and never a list of numbers. With one quote this happens to work because the text converts to that number. With two or more, comparing a numeric column to that text most likely raises a conversion error. The catch hides it, so nothing is updated or deleted and only the return code hints at the problem. That matches the symptom: multi-quote operations silently do nothing.

I can think of two fixes. The first is to concatenate `orcamentos` straight into the SQL text. The comment above already describes the opposite intent, binding the values, and I would rather not build SQL from strings at all. The second is to use the list expansion that `DbContext.Execute` probably inherits from Dapper. I will pass an enumerable of numbers and write the predicate as `in :orcamentosPExclusao` with no parentheses, because that form gets expanded into one parameter per element. I need to confirm that `DbContext.Execute` really forwards to Dapper and that expansion works with the `:` prefix used here. It probably does, but it is worth a quick check. To build the enumerable I will split on commas, trim each piece, and convert it with the existing `ToLong` extension. That extension is used elsewhere in the project, but I should check how it handles bad input. I also need `System.Linq` to be in scope for `Select`.

I will apply the same change to all five statements, since each one binds the same string the same way. I will also update the comment on the first statement so it says the numbers are bound as a list rather than as one string. The `Empresa`, `Revenda`, `Contato` and `NovoContato` parameters stay as they are.

There are some edge cases. The surrounding `IsNullOrEmpty` check keeps an empty list from reaching these statements, but a trailing comma or doubled comma would produce an empty piece. What `ToLong` does with that, whether it returns 0 or throws, decides if a stray zero joins the list. I should look at how `orcamentos` is built above to be sure it never contains one. The `Select` is lazy, so a conversion exception would surface inside `Execute` and end up in the same catch. Very large lists could probably run into the database's limit on IN-list size. Dapper does not split lists for us, so that remains a limit of this approach.

A test should take a contact with two or more quotes, run the operation, and check that every listed quote is affected in each of the five tables: requests detached, rows moved to the new contact, cleanup rows gone. It should also check that `retorno` does not come back as 0. A single-quote case should keep working, and a quote belonging to another contact must stay untouched.